In the mailbox tab, using 清空 (clear all) empties the mail list but leaves the earlier row selection behind. When new mail arrives afterwards and the list is shorter, tapping one of its rows does not reliably open the mail the player tapped. After a clear, each row should open its own mail, just as it does in a freshly opened mailbox.

When the clear is confirmed, the handler in cFormCommonTabMailBox sends "mailbox 5 " with m_iType+1, calls main.g_PlayerProp.ClearMailList(m_iType), and rebuilds the interface. It never touches m_iSelectNode, so that index still points at a row that no longer exists. The tap handling is not in front of me, but the symptom suggests it compares against or relies on m_iSelectNode. If so, it may treat a tap on a new row as "already selected", or look up a stale node, and then send no read request or a wrong one. The simplest fix is to reset m_iSelectNode to -1, the no-selection value, before RebuildInterface, so the rebuilt list starts clean. I should check that -1 is what the rest of the class treats as "nothing selected". Guarding every use of the index against the list length would also work, but resetting it at the point where the list is cleared addresses the cause directly.

The test should reproduce the bad sequence. Load two mails, select the second (index 1), clear, then deliver a single new mail, so the list is shorter than the old selection index. Tapping row 0 must then send "mailbox 2 1 C3".